In the picklist population routine of the MiForms client dialog, the local flag that records whether fetching tuples from CSV or ODBC failed is named as if it meant "go ahead and populate." It actually means the opposite, so the code reads backwards, for example "if not do-populate, update the database." Please rename it so it says what it means. Behaviour must stay exactly the same.

The method declares `bDoPopulate` as false. It sets the flag to true in three places: when `ImportFromCSV` returns null, when `ImportFromODBC` returns null, and in the else branch for non-client scopes, which the comment says "count as a failed fetch." The database update runs only under `!bDoPopulate`, next to a comment about successfully received tuples. Later, when `bRepopulate` is set, a true `bDoPopulate` makes the method return false. Every use treats true as failure, so the name says the opposite of what the flag does. That is a trap for anyone who edits this method later. Renaming it to `bPopulateFailed` lines up with the "Populating from CSV failed" log messages and the failed-fetch comment.

I could flip the flag's meaning to something like "succeeded" and invert every check. But that touches each condition and its starting value, and a slip there would change behaviour. A pure rename keeps the logic as it is: it still starts false, is set true at the same three points, and is tested with the same polarity in both places. The flag is local to the method, so nothing outside it needs to change, though I'll search for any stray use of the old name before renaming. No new test is needed. Existing behaviour to keep is the early return of false when a repopulate fetch fails, and the database update when tuples arrive.